Two problems with the background swapper. The first background image shown never gets its aspect ratio applied, so it can look stretched until a later swap. Animated (video) backgrounds are labelled and compared under the wrong name. Asking for the same animated background again does not reliably do nothing, and the element's recorded name does not match what was requested. Both should behave like ordinary image swaps.

In `SetImage`, the `AspectRatioFitter` is updated only when `source` is non-null, `_respectAspectRatio` is set, and the inactive element's `Picture.sprite` is already non-null. The last condition has nothing to do with the incoming image. It skips the very first assignment, and any assignment to an element whose sprite was cleared. A video swap sets `inactive.Picture.sprite = null`, so this probably covers the swap right after a video too. The ratio depends only on `source.texture`, so I drop the existing-sprite check and keep the other two.

In the animated path, the coroutine compares `name` to `active.Name` and assigns `name` to `inactive.Name`. The coroutine probably doesn't receive the requested name, so `name` there most likely resolves to the component's own object name, not the background's. I'll store the requested name in `_animatedBackgroundName` when `SetAnimatedBackground` runs. The coroutine then reads that field for both the early-exit comparison and the label. Threading a parameter through the call that starts the coroutine would also work. The field keeps that call unchanged, and it always reflects the latest request.

Tests should check three things. A first `SetImage` call with `_respectAspectRatio` on sets the fitter's ratio from the sprite's texture. Requesting the same animated background twice leaves the active element alone. After a swap, the active element's `Name` equals the requested name.